The treasure court "mine" view crashes while filling its lists when a goods entry has no equipment info. This happens in two lists: my own treasure items, and the order goods. In both, the row-setting code reads the item's name and first magic attribute from the equipment info without checking that it exists. Any non-equipment goods, or goods sent without that data, therefore throw a null reference and break the list. The view should render such rows without crashing. Those rows should still get their avatar. Equipment rows should keep showing their name and attribute as they do now.

In both list renderers, the code builds a commonConfigData and hands it to m_mainWindow.setItemData for the avatar. Part of that building already sits inside a check on the equipment info. Right after the setItemData call, though, it sets the row title via FGUIUtils.GetItemName(EqupInfo.ConfigId). It also sets m_spriteName.text from the first entry of EqupInfo.Magics, falling back to key 0. Those two reads happen outside any null check. The existing comment even says item goods are "expected" to carry EqupInfo, and that assumption evidently does not hold. The same pattern appears for orderGoodsItem, reached through itemData.Good.EqupInfo.

The smallest correct fix is to put the title and magic-name assignments under the same condition: only when EqupInfo is not null. I could move them into the earlier null-checked block, but that block sits above the setItemData call. I'd rather keep the ordering as it is and wrap only the two assignments. I'll also update the misleading comment in the first renderer to say EqupInfo is read only when present. An open question is what title and sprite text a row without EqupInfo should show. Rows in these lists are probably recycled, so those fields may keep text from a previous item. I'll leave them untouched for now, since the change is about not crashing, but this is worth a look. I won't invent a fallback name source without knowing where non-equipment names come from.

A test should render both lists with a goods entry whose EqupInfo is null and confirm no exception is thrown and the avatar is still set. It should also check that an equipment entry with an empty Magics list still shows the name and the key-0 attribute text.